The app's accent colours are inconsistent. The shared UI kit still paints links, selected segments, "After →" values, placeholder icon tiles and the crimson accent in the old teal, blue and violet palette. Pages use the same cool tones for metrics and badges, and they hard-code a separate orange hex for the PRO and "COMING TO PRO" badges. The result is a mixed look that does not match the warm crimson/orange brand. Every accent across the kit and its pages should come from one orange/crimson family, so the interface reads as one product.

The kit class U is the base for every page, card and dialog. It defines a Crimson accessor, and that accessor currently returns Theme.Violet, so anything asking for "crimson" actually gets violet. Several helpers pick cool colours directly: the link-style button text uses Theme.Teal, the selected part of a segmented control gets a Theme.Blue tint at 0x33, the dialog's batch preview shows "After → desired" in Teal, and the initials tile used when there is no icon uses a Blue background (0x26), a Blue border (0x55) and Teal initials.

The cause is that these spots name specific hues instead of a role. The fix that fits the existing code is to swap each cool hue for its warm counterpart from Theme. Teal, used for text accents, becomes Theme.Orange. Blue, used for tints, becomes Theme.DeepOrange, keeping the same alpha values. Crimson should return Theme.Crimson. I'm assuming Theme already exposes Crimson, Orange and DeepOrange; nothing shown references Orange or DeepOrange yet, so I still need to confirm that all three are defined. I considered redefining Theme.Teal and Theme.Blue to orange values instead. That would make the names lie and would affect any place that really wants blue, so explicit replacement is cleaner.

The same swap has to happen on the pages that call the kit. In the network page, the Ping and Jitter metrics and the CURRENT DNS badge move to Orange/DeepOrange. The tweak card's RESTART badge, its "For your PC" note and its "After →" pair change the same way. On the home page, the notice fallback colour, the profile badge and the benchmark link text change too. The PRO and "COMING TO PRO" badges drop the literal Theme.B("#FF8A00") and use Theme.Orange, so there is one source for that colour. A few casts on conditional expressions (to UIElement or FrameworkElement) seem to be dropping out alongside this. I need to make sure those ternaries still compile, which is probably only fine if the language version allows target-typed conditionals. Other pages not yet reviewed may still use Teal, Blue or Violet, so I should grep for them.

A test should confirm that U.Crimson returns Theme.Crimson and not Violet. It should also check that a selected segment's background is a DeepOrange tint while unselected segments stay transparent with Sub foreground, and that the initials tile's brushes use DeepOrange and Orange. Beyond that, a visual pass is the practical check.